Registering the local SSL certificate does not work reliably. The certificate-creation PowerShell script never actually runs. The imported certificate's private key does not stay in the machine store. The check for an existing certificate also accepts any certificate whose name merely contains ours, so a leftover one such as VALVIVEX-CAREMAP-OLD counts as present. Registration should create, export, import and bind the certificate every time. It should only recognise a certificate whose name matches exactly, so that HTTPS on the application's ports actually works.

Right now `GetScript()` returns the script text, and I pass that text straight to `powershell.exe -File`. That switch expects a path, so the creation step fails and everything after it works on a certificate that was never made. I'll write the text to a randomly named .ps1 in the temp folder and pass the quoted path, since the temp path can contain spaces. I'll delete the file once the run is done.

The export uses the literal password `a`, and the import rebuilds it with `InsertAt(0, 'a')`. I'm replacing that with a fresh `Guid.NewGuid().ToString("N")` per registration. That format is plain hex, so it needs no quoting on the certutil command line, and I fill the SecureString with `AppendChar` in a loop. The import currently uses `DefaultKeySet`, which probably leaves the key in an ephemeral or user location. I'll switch to `MachineKeySet | PersistKeySet` so the key survives under LocalMachine, where netsh needs it for the port binding.

In the helper that runs processes, I'll start reading stderr asynchronously. Otherwise a chatty stderr could fill its buffer while I block on stdout.

The lookup uses `FindBySubjectName`, which does a substring match. Both removal and validation therefore hit unrelated certificates. Rather than switch to distinguished-name matching, which would break as soon as the subject gains an O= or similar part, I'll keep the broad find and filter it on the simple name, case-insensitively.

A test should generate throwaway certificates with openssl and put them in LocalMachine\My. A subject of `/CN=VALVIVEX-CAREMAP-OLD` must make `Validate()` return false, and `/O=Test/CN=VALVIVEX-CAREMAP` must make it return true. Each certificate has to be removed in a finally block. To drive openssl, the fixture's `Run` method needs to become public.